The retention-entry dialog opened from the payment screen, when the user agrees to apply a retention on the sales book, should be the same form the main menu's "Retenciones de Impuestos Recibidas" item opens. Both entry points need to reach one consistent retention form.

Right now PagoCtrlNew, after the user answers Yes to the "¿Desea aplicar esta retención…?" prompt, fills the document number from LblNrodoc and sets the amount to 0 on the default instance RetenidoIVA. It then closes and disposes itself and shows RetenidoIVA modally. The retention form is now referred to as retener, and Main's mnuRetIvaRecibe handler uses that name. So this payment path has to point at retener too, or it refers to the old form.

The fix is a plain rename of the three references: txtnum, txtmonto and ShowDialog. I keep the close-then-show order, because the existing comment relies on the two forms never being open together. Other places that still use RetenidoIVA need a search. One risk is the default instance: if Main already shows retener as an MDI child, calling ShowDialog on that same instance probably fails. A test should confirm both entry points open the form, and that the number is prefilled with the amount at 0.